When the Baxi terminal rejects an administration request made while fetching the last raw transaction data or the last transaction, the plugin ignores the rejection. It goes on waiting for a result that will never arrive and leaves its pending waits and the driver's state as they were. These calls should fail quickly and clearly when the terminal does not accept the request. Any outstanding work should be cleaned up and an EFTException raised, so callers can report the failure and recover instead of hanging or reading stale results.

Right now GetLastRawTransactionDataAsync and GetLastTransactionAsync call eam.dal.SendAdministrationRequest and throw away its return value. They then go straight to blocking on eventHandler.taskHandler, either on GetRawTransactionResult or on GetTerminalReadyEvent followed by GetTransactionResult. If the request was never accepted, no event is coming back, so these waits either hang or return whatever the task handler has left over. GetLastTransactionAsync sends two requests in a row, the receipt request and then the transaction request, and neither one is checked. That lets the second send, and the terminal-ready wait between the two sends, run even after the first request has already failed.

I'm treating a return of 0 as rejection. That seems to be the convention for this driver call, though I should confirm it against the other send paths in the project. On rejection I want the same three steps every time. First, terminate all tasks in the task handler, because some were probably started beforehand (StartTerminalReadyEventTask runs before the second send, for example) and must not stay waiting. Second, call eam.dal.HandleMethodRejected so the driver layer resets its state. Third, throw EFTException with a message tied to the operation. I'm putting the check at each call site instead of inside SendAdministrationRequest so the other callers keep their current behaviour, and so each operation gets its own message.

For tests, a mocked dal returning 0 on each send should produce an EFTException, with TerminateAllTasks and HandleMethodRejected each called once. When the receipt request is rejected, the transaction request must never be sent. A non-zero return must still go on to read the result exactly as it does today. I also need to check that the exception propagates correctly out of the surrounding async/try structure.